Gamepad key-repeat throttling is hard-coded as the literal 10 in every menu and screen that checks cnt_KeySensitivity. To change how quickly held buttons repeat, someone has to find and edit each occurrence across several files, and it is easy to miss one and end up with inconsistent repeat speeds between screens. The repeat threshold should be defined once and shared by every input handler, so it can be tuned in one place.

In this screen's input handling, each block for up, right, left, A and B is gated by cnt_KeySensitivity >= 10. The same literal appears throughout the other screens: the controller-selection loop over the four pads, the Start-button check, the menu's B and Y handlers, and another screen's directional and A/B handling. The 10 is a frame-count threshold meant to stop one press from firing repeatedly, and it has simply been copied each time. Nothing ties the copies together, so tuning the feel means editing many files by hand.

I'll replace every comparison against 10 with a shared constant on Game1, named KEYSENSITIVITY, next to the existing shared state such as Game1.ActiveControlDevice. The constant needs to be declared on Game1 with the value 10 so behaviour stays the same. I'm not making it a per-screen field, because the aim is one knob for all screens. A mutable setting is overkill for now. The comparison stays >= and the counter reset logic is left alone, so timing only changes if someone later changes the constant. I still need to search the project for any remaining bare 10s compared against cnt_KeySensitivity. A check should confirm that, with the value at 10, holding a button repeats at the same rate as before on every screen.